Worksheet suppression currently works only when the user sets a cell reference as the flag. Choosing the Automatic suppression mode does nothing, so sheets whose datasource wrote no data still show up in the output. Automatic mode should drop those empty sheets on its own, with no flag cell for the user to set up.

Today the suppression block reads WorksheetSuppressionMetadata and acts only when Mode is CellReference and Location is non-empty. It reads that range with GetRangeValueOrNull, logs the value, and treats "1" or anything bool.TryParse takes as true as the signal to suppress. Automatic mode never gets into that branch. The datasource already leaves a flag on the sheet, the custom property RW4AISUPPRESS, set to "true" when it wrote no data. So the simplest route is for Automatic to resolve its location to "CUSTOMPROP:RW4AISUPPRESS" and reuse the existing read-and-parse path instead of adding a second one. That probably relies on GetRangeValueOrNull handling the CUSTOMPROP: prefix, which I still need to check.

I'll compute the effective location first. The guard then becomes "mode is not None and location is non-empty", and the read and the log both use that computed value. CellReference keeps its user Location. If the property is missing, the read should come back null and the sheet stays, as with an empty cell. A test should cover three cases: Automatic with the property set to "true" suppresses the sheet, Automatic without the property keeps it, and CellReference behaves as before.